When the user cancels the distance prompt in ShowDistanceAlert, or in the method that repeats it, an alert still appears, built from whatever distance value the result carries. A cancelled or otherwise unsuccessful prompt should end the command quietly, with no alert.

ShowDistanceAlert calls Editor.GetDistance with the gated prompt text 42122. It then reads pr.Value straight away and appends it to the gated prefix 42162 in ShowAlertDialog. pr.Status is never checked, and the existing comment says as much. So a user who presses Escape still gets an alert, and it shows a distance that means nothing. A second method later in the class repeats this body with the same text numbers and has the same flaw, so both need fixing.

The fix is to return early unless pr.Status is PromptStatus.OK, and to update the comment that describes the old behaviour. I could pull the shared body into one helper, but I'd rather keep the fix small and leave both methods in their current shape. Because the check requires OK rather than just rejecting Cancel, other non-OK results such as errors also exit silently. The alert text and the value formatting stay as they are. A test should check that a cancelled prompt produces no alert in either method, and that an OK result still shows the prefix followed by the distance.